For Ametyst gates with an arched top, the geometry is wrong. The lock height and the tension-cable angle are worked out from the full gate height instead of the straight-section height. The mailbox is also drawn too high, under the top of the arch rather than under the top crossbar. Arched gates need correct drawings and values, and plain gates must stay the same.

The lock-height rule compares against 1380 using H. Its comment and its formula, Hk = 1030 - (1380 - H1), both work in H1. For a plain gate the two are probably equal, but with an arch H probably includes the arch rise, so the branch can be skipped when H1 is below 1380. The slope calculation has the same mix-up: przeciwprostokatna_trojkta starts from H minus wysPG, 2·DRamy and Hn. It should start from H1, because the diagonal runs within the straight frame and not up into the arch. I switch both uses to H1. I still want to check how H and H1 are assigned, to confirm H1 is the height below the arch.

The mailbox y is PktWstaw.Y + wysPG + DRamy, measured from the top of the drawing. When CzyLuk is true, the top crossbar sits wysLuku lower, so I add wysLuku only in that case. Tests should cover an arched gate with H1 below 1380 and check Hk. They should check the cable angle and the mailbox y against hand calculations, and confirm that non-arched results do not change.